The scan camera thread loses track of three things. Stripe copying does not follow the colour or grayscale mode the cameras actually open in. Copies are sized by the stripe camera settings' used-pixel width rather than the scan mode inspection settings' width. And when the stripe camera stops, the async operation never learns it has ended. Stripes should be stored correctly from the first one on, and the operation should close properly at shutdown.

Today the derived scan thread picks its copy strategy without waiting for the cameras. The base thread now opens the stripe cameras through the camera service and knows their grayscale mode only afterwards, so any earlier choice can be wrong. I'll override doEventCamerasOpened to call UpdateCopyStripeStrategy, so the strategy is set after opening and before the first stripe arrives. Reacting per stripe would be costlier and would come too late for the first one. I still need to confirm that the base class raises this hook before any doEventCameraFrame.

StoreStripes passes m_StripeCameraSettings.StripeWidthNumberOfUsedPixels. The width that matters for inspection lives in m_ScanModeInspectionSettings, so I'll use that. StopCameraThread unsubscribes MachineStopped and calls the base, but asyncOp is never completed. I'll call OperationCompleted only when isStripeCameraStopped is true, because that is when no more infos get posted. A failed stop must not complete it early. The no-WPF path now also calls StopCameraThread, so it goes through this too. A test should check that a grayscale camera's stripes are copied in grayscale from the very first stripe, with the scan-mode width. It should also check that stopping completes the operation exactly once.